The test box page in the fitting shows each connected instrument's response, but its graph can be stale. If the Volume of the playing program is raised, or another program is made audible, reopening the test box still draws the curves of the program that was audible when the graph was first made. What the audiologist sees should always match the program playing now, with its current settings. The GUI test should check this by comparing the drawn level-60 curve values against the expected gain after each case.

Today the test box page configures one TestboxGraphPresenter per connected side with session.Fitting.Slots.Audible[side].Graph. That graph object is probably cached on the audible entry, so once built it keeps the data of the slot it was built for, even after the audible slot changes. In the page setup I check whether audible.Graph.Data.SlotId differs from audible.SlotId. If it does, I dispose the graph data so that a fresh one for the current slot is made before the presenter is configured. That keeps the fix at the one point where the page takes the graph, instead of hooking AudibleSlotChanged everywhere. Whether disposing really makes Graph rebuild on the next access still needs a look in the facade.

The GUI test's Testbox helper currently only counts the distinct levels 60 and 90 across graphLeft and graphRight. I give it a gain parameter, defaulting to 0, and assert that every Y value of the level-60 curves equals it. The level-60 curves are probably the ones for the program playing. The flow then becomes: start the fitting and raise Volume once on S1, Post_1000, both sides, and expect gain 1. Then make S2 active and expect 0 again, which pins the slot switch.

The edge case is the first opening after a volume change on the same slot. There the SlotIds match, so that check only passes if the graph data already follows tuning changes. The assertion on gain 1 pins that behaviour.